The settings window's grids hardly work when the program runs on Mono. The Add buttons don't give a usable new row. Delete leaves the entry in the saved data. Combo box columns show raw values instead of their names. Edits are never checked. New trackers default to a type the column can't show.

Outside the grids, the "listen automatically" checkbox shows whether the listener happens to be running rather than the saved preference. The COM lists can fill with duplicates when reloaded. Opening the transmission COM port can fail with nothing selected. Calculation expressions that use device variables are rejected. All of this should behave as it does on .NET.

Today each grid relies on the DataGridView doing the work itself. Add moves the current cell to the last row and expects the grid's own new row to be there. Delete calls Rows.Remove on each selected row. Each CellValidating handler only runs its checks when IsCurrentCellDirty is true. Under Mono none of these hold. A bound grid keeps taking its own new row as the cell moves, Rows.Remove leaves the item in the bound list, and the current cell is never reported dirty, so validation never fires. Mono raises CellValidating only when an edit is committed and never raises RowValidating. Its combo column shows the stored value and commits the chosen text instead of the value behind it.

I want one setup step in the constructor, fitGrids, run right after InitializeComponent. It turns off AllowUserToAddRows on the five grids. It gives combo columns a cell that looks up display text and commits the ValueMember. It also runs each grid's RowValidating handler when the current cell moves to another row. That keeps the fixes in one place instead of spread across every handler. Each Add button then calls addTableRow, which adds a row straight into the grid's DataTable and applies the grid's default-values handler, before it moves the current cell to the last row and begins the edit. Delete removes the row's DataBoundItem from the matching binding source: tracker_info, user_info, alarmexpdefine, stateexpdefine and calculateinfo. That removes the row on both runtimes, unlike Rows.Remove.

In the CellValidating handlers I widen the condition to IsCurrentCellDirty or IsCurrentCellInEditMode, so Mono's commit-time event actually runs the checks. Tracker defaults need fixing too. Setting the type cell to the string "GT55" probably never matched the column's value list. I use the integer value of EnumDeviceType.MT80 instead and drop the emergency default.

The auto-listen checkbox is tied to g_bolGTVTAlreadyListen. That flag is also set when listening actually starts, so it mixes up "is listening now" with "start on launch". Accepting GPRS settings writes the checkbox back into that runtime flag. I read and write g_bolGTVTAutoListen instead, both when loading the checkbox and in butAcceptGPRSSettings_Click. The config load and save and the startup check in the main window have to use it too. That also matters now that starting the listener can fail on a busy port and leave the flag false.

A few smaller things. IniCOMPortValue clears cmbCOMList but, as far as I can tell, not the transmission COM and baud-rate combos, which it probably also fills, so reloading duplicates their entries. I clear both. Opening the transmission port uses SelectedItem.ToString(), which throws when nothing is selected. Reading the combo's Text avoids that. Validating a calculation expression feeds the raw text to ExpressionCalculator, so any variable name makes it fail. I first run the text through Program.getRealCalculateString with an empty ClsDeviceState, so the check covers syntax with variables filled in. Whether every variable yields a value that evaluates cleanly still needs a look.

A test should run on Mono and cover the following. Add makes exactly one new row with the tracker type shown by name. Delete removes the item and it stays gone after the Update call. Editing a cell and leaving the row triggers validation. Combo cells commit the underlying value. The auto-listen checkbox matches the saved setting regardless of the listener's state. Reopening the window doesn't duplicate COM entries. An expression with device variables passes validation.